Two GarageControl handlers put a value in a one-use local before using it. One is the tank-element click handler, which casts pData[0] to a Transform. The other is OnButtonGoGuideClick, which casts m_tipId to TipListId before the switch. The locals add noise and do nothing. Tidy both without changing behaviour.

The tank-element click handler casts pData[0] with `as Transform` into buttonTrans. It then passes that straight to OnButtonTankElementClick. OnButtonGoGuideClick casts m_tipId to TipListId into id and switches on it. Neither local is read a second time, so both can be inlined at their single use. That is all the change is. The comments about the sender putting the button's Transform first, and about unlisted ids doing nothing, stay as they are.

Behaviour has to stay exactly the same. If pData[0] is not a Transform, `as` still gives null and OnButtonTankElementClick still gets null, just as before. The switch still sees the same enum value. Cases the switch does not list still fall through and do nothing. I am leaving the null handling and the cast style untouched, because changing them would change behaviour. Nothing else in the class needs to change. A test should check that a Transform in pData[0] still reaches OnButtonTankElementClick, and that each TipListId case routes the same way.